The Street test only gets through the equipment gacha door because it first patches Street's gatyaManagerPrehab by hand, copying exit, status, wall popup, analyzer, upper and tray parts out of Scenes/GatyaParts. That hides whether the shipped scene works on its own. The test should enter the gacha through Street's door with no wiring.

The equipmentGatya() helper in StreetTests loads Scenes/Street, finds gatyaManagerPrehab's WeaponGatyaManager, and sets exitPrehab, statusPrehab, wallPopupPrehab, statusAnalyzerPrehab, upperPrehab and trayPrehab from children of Scenes/GatyaParts. Street() calls it just before entering Door_Equip. So the test passes even if the prefab that players actually get has those fields empty. I don't want tests repairing assets. The gacha parts should probably live as real prefabs (the Hotel tests' header now says they sit in Gatya/), with Street's manager referring to them directly. That way the door works the same in the game and in the test. The alternative of keeping a test-side patch, or sharing it with HotelTests, would leave the scene unchecked.

Once the asset is wired, I delete the helper and its call. Street() should still enter Door_Equip, step once, and find a WeaponGatyaManager. The Hotel tests also stop loading scenes by hand and go through doors, so I need to check that the gacha prefab references resolve in both places. Then Street() is the check that the door opens the gacha without outside help.